Adding a book to the existing XML file does not work. When the file is already there, its contents are never read in, so the new entry has nothing to join. The book's title is also written under the wrong element name. The new book should be added to what is already in the file and saved back to that same file, with its title stored in a proper Title element.

In the branch where the file is probably found to exist, Start only logs _FileLocation plus "/!!!!" and never loads anything into xmldoc. So when the add-book code later reaches xmldoc.DocumentElement, the document is likely still empty and DocumentElement is null. Even if that step got through, the title is created with CreateElement("Book"), which nests a second Book inside the new Book instead of a Title. The result is then saved through fsxml. What fsxml refers to is unclear, so I can't rely on it pointing at the file we just read.

I'll load xmldoc from _FileLocation + "/" + _FileName in that branch. Then I'll save to the same path string, so the read and the write plainly target one file, and there's no separate handle that could have been opened elsewhere or closed. The title element becomes "Title". The InsertBefore call stays as it is: per its comment, an empty root means LastChild is null and the book is simply appended. I should check whether fsxml is still used anywhere else. A test should start from an existing file and confirm that the earlier entries survive. It should also confirm that a Book with ID "005" and a Title of "Peter" appears just before the root's last child.